The lot and serial number accessors for the NC10120102V1 device are hard to follow because their local variables have names like block32, block322 and block323. These names say nothing about which register each variable holds. Worse, block322 holds the serial B2 register in the serial getter but the serial B0 register in the serial setter. Anyone checking the bit packing against the address constants has to trace every assignment by hand. The local names should say which register each variable holds, consistently across getter and setter. Behaviour must not change.

The lot getter and setter each fetch the register at LOT_NUMBER_B0_ADDR into a variable called block32. The getter builds the 28-bit lot from the upper nibble of byte 0 and bytes 1 to 3. The setter keeps byte 0's bits under SERIAL_NUMBER_B2_MSK, merges in the lot's low nibble and writes the rest into bytes 1 to 3. The serial getter and setter each fetch two registers, SERIAL_NUMBER_B2_ADDR and SERIAL_NUMBER_B0_ADDR. In the getter these are block322 and block323. In the setter they are block32 and block322. So the same name points at the B2 block in one method and the B0 block in the other.

That inconsistency is the real problem. The numeric suffixes look like a width or an index, but they are neither. When I compare the setter with the getter to confirm which byte offsets go to which register, the names actively mislead me. The comments already explain the layout well, and the variable names should match them.

I will name each variable after the register address it is read from. The single lot register becomes lotBlock. The two serial registers become serialB2Block and serialB0Block, matching the B2/B0 suffixes on the address constants. I considered shorter names like bb and bl, which the sibling NC10120103V1 class currently uses. They are no clearer, and they don't say which constant they correspond to. I also considered folding the reads into a helper that returns both serial blocks. That would change structure in four places for little gain, and it would make this harder to review as a pure rename. I want the bit operations, offsets, masks, byte indexes and write-back order to stay exactly as they are.

For consistency, the NC10120103V1 serial accessors should get the same serialB2Block/serialB0Block names so the two device classes read alike. A few other unclear locals fit the same cleanup: irRegister in the memory dump loop and queryleRegList in IsFeatureInitialize. I'll rename those to register and readRequiredAddresses. None of them change logic. I should still search for any other uses of these names in the same methods, so that no reference is left pointing at a removed identifier.

The only edge case is correctness of the rename itself. In the serial setter, block32 maps to serialB2Block and block322 maps to serialB0Block. In the getter, block322 maps to serialB2Block and block323 maps to serialB0Block. Crossing them would silently swap registers while still compiling, so each substitution has to be checked against the GetRegister call on its declaration line. Several things look unusual and will keep their current behaviour: the cross-named masks, the hard-coded byte indexes in the setters next to the offset constants in the getters, and the lot getter reading byte 0 without & 0xFF. Whether those are right deserves a separate look rather than being mixed into a rename.

A test should pin the current packing so the rename is provably neutral. For reading, I'd write known bytes into the lot register and check the lot getter's result. The comment's example of 0x1234567, stored as a nibble of 7 followed by 0x56, 0x34 and 0x12, is a good case. For the serial getter, I'd write 0x45 and 0x23 into the B0 block and 1 into the B2 block and check the result against the comment's 0x12345. For the setters, I'd check which bytes of each block change and that both serial blocks are written back. All of these should give identical results before and after the rename.